The test project has two separate fakes of IAdhocReport. One is the shared FakeAdhocReport in the AdhocReport tests. The other is a private nested copy inside the grid-search test in the Users tests. The private copy repeats the whole interface as a long run of throwing stubs, so every change to IAdhocReport has to be made twice. The grid-search test should instead use the shared fake. For that, the shared fake needs to serve the search workspace: two saved searches per report, details looked up by name, and a record of which reports were asked for.

The shared FakeAdhocReport already covers the report-running side. It keeps static counters, LastCall, LastTemplate and a fixed Result DataSet, and Reset puts them all back. It also returns details for any ID except 404. GetAllSearchTemplates and GetReportDetailsByName, though, throw NotSupportedException. That is probably why the grid-search test wrote its own private fake. The private one returns two search templates per report, named after the report with " 1" and " 2" and with the first flagged true. It records each requested report name in an instance list. For details by name, it returns a single row whose Name is the report name.

I'll move those two behaviours into the shared fake without changing them. The template rows stay the same, and so does the details-by-name row. The test checks the Shipments report's detail name against "ShipmentReport", so that row has to match exactly. Once the shared fake has real implementations, the two throwing stubs for these methods have to go, or the class won't compile. The rest of the throwing stubs stay as they are.

For recording requests, I'm choosing between an instance list and a static one. The shared fake keeps all its other state static and clears it in Reset, so I'll add a static SearchRequests list and clear it there too. That keeps the class consistent. The cost is that state outlives a single instance. So the grid-search test now has to call FakeAdhocReport.Reset before building the GridSearchViewModel. Otherwise, names left over from another test would break its exact-sequence assert. If tests in other classes share this static state and run in parallel, they could interfere. That probably needs a look, though the existing static fields already carry the same risk. I'll also update the summary comment to describe the search-workspace behaviour.

The grid-search test file then drops its nested class. It also drops the using directives it no longer needs: System.Collections.Generic, System.Data and the Core.AdhocReport namespace. It imports the AdhocReport tests namespace so it can see the shared fake. Its assert switches from service.Requests to FakeAdhocReport.SearchRequests.

The test should still pin down the same things. Selecting the same group twice loads only the reports for the group's module, in order: ShipmentReport, then EntryReport. The Filings item from another module gets no Items. Each report gets its two child searches, neither marked as a parent. Report details are filled in by name. Reset clearing SearchRequests is what makes the exact-sequence check reliable.